The T2 auto-fill (AFR) requests for staging a return, retrieving the T2 data, getting the TDD access token and getting the data-choice answer have their own web service types, but the common response dispatcher does not recognise them. None of its branches match those types, so no handler ever reads their responses and the T2 auto-fill flow cannot finish. Each of these responses should be parsed exactly as its existing TDD counterpart is today, so T2 users get their data filled in. The existing TDD, NOA and T2 response types must keep behaving as they do now.

The dispatcher checks `responseData` and then picks a handler by `responseType`. Staging types (`CallWorkflowGetTDD_DA` and its variants) go to `ResponseHandlerStageTDD`. Retrieval types (`AccessGetTDD_Efile`, `_LVOG`, `_Netfile`, `GetNOA`) go to `ResponseHandlerGetTDD`. `AccessGetTDD_T2` goes to the T2 `ResponseHandlerGetTDDAccessTOKEN`, and `AccessGetTDDDC_T2` goes to the T2 `ResponseHandlerGetTDDDC`. The T2 AFR types `StageAFRT2`, `GetAFRT2`, `GetTDDAccessToken` and `GetDataChoiceT2AFR` are in none of these conditions, so their responses reach no handler.

Each new type plays the same role as an existing one, and its reply probably has the same shape. So I add it to the matching condition rather than write new handler classes. A separate branch per type would only copy the same construct-and-call code. The handlers take `responseType` in their constructors and can branch inside on it, which is where a real difference would go. For `GetAFRT2` that difference is real. `ResponseHandlerGetTDD` only keeps the `soapenv:Envelope` node for particular types, so I extend its `GetCorporationData` branch to cover `GetAFRT2` as well. Otherwise routing alone would not produce usable `ResponseData`.

`ResponseHandlerStageTDD`, `ResponseHandlerGetTDDAccessTOKEN` and `ResponseHandlerGetTDDDC` still need a look. If any of them switches on `responseType` internally, the new type needs a case there too, or it will fall into a default path. Outside the dispatcher, the T2 authorization dialog should be started with the type its callers expect, and I'll check the enum values line up across the namespaces involved.

A test should feed a canned response for each of the four new types through the dispatcher. It should confirm the right handler runs and that `GetAFRT2` yields the SOAP envelope in `ResponseData`. It should also confirm the existing types still route as before, and that an empty `responseData` still skips handling.